When the document's current paper size is one the printer does not list, the settings dialog shows no paper chosen, and pressing OK crashes or breaks the paper setting. OK should keep the existing paper size. Separately, a bitmap and the dialog form are never disposed.

In the settings handler, once form2.ShowDialog() returns OK, I assign printDocument1.DefaultPageSettings.PaperSize from PSCollection[form2.comboBox1.SelectedIndex] with no check. If the current paper, say a custom 300 by 400 size, is not one of the printer's entries, the combo box probably opens with nothing chosen. SelectedIndex is then -1 and the indexer fails. I only assign the paper when SelectedIndex >= 0. That way an unchosen combo means "leave the paper as it is", which is the behaviour the user expects. I prefer this to forcing a default selection in the dialog, which would silently replace the user's paper.

While I'm in here, I dispose form2 after its results are read and before redrawPreview(). I also dispose the bitmap in the earlier block once its loops finish, because both hold GDI resources. The test sets a custom PaperSize, accepts the dialog through its AcceptButton, and asserts that the PaperName stays "Custom".